In the code that derives a folder name from a device path, the local holding the normalized path is called `slash`. It holds the whole path, not a slash, so the code reads poorly. Give it a clearer name so the logic is easier to follow, with no change in behavior.

The method replaces forward slashes in devicePath with backslashes and trims backslashes from both ends. It passes the result to Path.GetDirectoryName, then takes Path.GetFileName of that folder when the folder is not blank. The comment gives the examples: /DCIM/100APPLE/IMG_1.JPG yields folder DCIM\100APPLE and name 100APPLE, and a bare IMG_1.JPG yields no folder. The variable holding the normalized string is called `slash`, which suggests a single character. I am renaming it to `path`, since it is the path the helpers parse. This is part of a broader cleanup of one-letter and misleading locals, such as `t` becoming `plain` and `picked`/`returned` becoming `start`/`end`.

Nothing else changes. The Replace and Trim calls, the GetDirectoryName argument and the blank-name branch stay exactly as they are. The only check needed is that `path` doesn't clash with another local or parameter in the enclosing scope; the compiler will flag any clash. Existing tests of the folder-name derivation should still pass unchanged, including the no-folder case, and that is all a test needs to confirm.